The crash-sensor Para1 parameter set still carries a profile number, read from a "P" field, even though profile handling is being dropped from the crash remote configuration. Para1 should hold only its channel flags, so the model matches the protocol the rest of the tool now supports.

Right now Cs3Para1 has an int Profile property next to the ChannelFlags properties Sum, X, Y and the rest. Parse walks the key/value fields and, for "P", runs int.Parse on the value. Every other key goes through Cs3Protocol.ParseHex and is cast to byte and then to ChannelFlags. Profile is the only decimal field and the only one that is not a channel flag. Since profile support is being taken out, I'll remove both the property and the "P" case rather than keep a field that nothing fills or reads in a useful way.

I still need to check what the switch does with a key it doesn't know. If a device still sends "P", it should be skipped, not make parsing fail. Callers that read or set Profile will break at compile time and need updating, and the same goes for CreateString if it writes "P". The form test that round-tripped a Cs3Para2 line through CrashConfigForm's private SetProfileString and BuildProfileString goes away. Its reflection Call helper goes too, since those form methods are probably being removed as well. A test should pin down that a Para1 line still parses its S, X and Y flags correctly.